On non-Windows systems the game cannot list its music folder, because the directory path is written with Windows backslashes. Content loading should work on any platform, and the existing name handling for music files should keep working. Callers should also be able to set a sound's volume without always saying whether it stops at zero.

Right now the music loader calls System.IO.Directory.GetFiles(@"Content\Audio\Music\"). On Windows either separator works. Elsewhere a backslash is an ordinary filename character, so the folder is not found. Other loaders in the project are moving to forward-slash paths for the same reason. I'll list the folder as "Content/Audio/Music/". The rest of the loop, though, probably expects backslash-separated names. Rather than rewrite that parsing here, I'll map each returned path back to backslashes with Select and ToArray. That matches what the voice loader is doing. I still need to check whether whatever finally opens those files copes with backslash paths on other platforms. I also need to confirm that System.Linq is imported for Select.

Separately, SetVolume's stopatZero gets a default of false, so callers can pass just the name and volume. This probably goes with call sites changing elsewhere. A test should check that the music list fills on both separator styles, and that two-argument SetVolume calls do not stop the sound.